When an existing TM/MO item is edited so that it teaches a different move, the new move is not registered. After saving, the TM panel does not list the item under its new move. The edited item should show up under the new move, just as a newly created item does.

Right now the item-adding method in DataBase does the MT/MO bookkeeping inline. For an MT or MO item it puts the move key into MTs/MOs, DicMTPokemon/DicMOPokemon and the key-to-item maps, and the first item for a key wins. The item editor panel's save path only reloads the MT panel's views after editing an MT/MO item. Nothing re-registers the item's KeyMTMO there, so a move chosen during an edit never reaches those maps. I'll pull that block out into a public static AddItemMTMO(PBSItem) and call it from both the add path and the editor's edit path.

The add method keeps its duplicate check, list insertion and ItemsLoaded-gated ItemsEdited flag. I'm not building a separate "rename move" routine, because the registration already guards with ContainsKey and tolerates being called again. Stale entries for the old move are probably left behind, and that still needs a look. The test creates TM06 with GROWL, edits it to TACKLE and saves. It then checks that the MT panel lists "TM06=TACKLE" and that the items PBS line ends in TACKLE.